When several plug-in windows are open in the shell and one is brought back to the front, whether by clicking in it, clicking its title bar or picking it from the Window menu, the shell is often not told which one is active. The File and Communications menus then act on the wrong plug-in. Bringing any window to the front should always make it the active one.

Today MainMDIView only reacts to WM_MOUSEACTIVATE in its WndProc, where it calls Activate. Under Mono, an MDI child raises Activated only until another child has been in front. After that, bringing it forward again still focuses it but raises nothing. MainFormActivated therefore stops firing, and probably the shell's ChildFormActivated, reached through BaseStartup, keeps pointing at the previous plug-in. Handling WM_SETFOCUS and calling OnActivated there covers every route, the title bar and the Window menu included, because Mono focuses the child in every case. Relying on more mouse handling would miss the menu route. A window may now report activation twice, but I expect the shell only needs to learn the latest one.

For the test, OpenNew in the helper module needs an optional owner to pass to ShowChildForm, so plug-in windows can sit inside a real MDI container. The test opens two windows, activates them in the order first, second, first, and asserts that the last MainFormActivated each time came from the window just brought forward. Both activations of the first window come after the second window, opened after it, has been in front, so by the behaviour above both are cases that fail now.